The process-arrows pane inserts plain arrows. Users can't set the tip angle or choose the arrow form, so a flow always looks the same. They want to set the angle and pick a form in which the first arrow is a flat-backed pentagon and the rest are chevrons. Separately, closing a task pane with its own close box should unpress its ribbon toggle. When a new window opens, panes that were pressed should reappear there.

The arrows pane today reads the number, distance and font size from its numeric controls and places the shapes in a row. The last one ends at the right edge, each is 80 high, and they share a fixed gap. Nothing controls the point of the arrow or which autoshape is used. I want an angle input whose value drives the shape's first adjustment. The test should pin that 60 gives Adjustments(1) ≈ √3/2 to three places, so I'll derive it from the geometry: the tip depth relative to height follows from the angle. I also want a form input where value 1 means a pentagon first and chevrons after. The test checks the AutoShapeType sequence for three arrows, and the existing checks on position, size and font size must still hold.

For panes, the toggle state probably tracks only ribbon clicks. If the user closes a pane with its own X, the button stays pressed. Custom task panes are per window, so a new window has none. I'll handle VisibleChanged to update the pressed state and invalidate the control. On a new window I'll create fresh panes for every pressed toggle and show them. The test clicks duplicateShapes and opens a second slide (new window). It checks that the old pane is hidden, the new pane is a different object and visible, and that hiding it unpresses the button.